The short wrapper for folder types covers only the processed-others and user-defined folders, and possibly others. It lacks the newer folder types that the underlying folder-type enum already defines, such as KP, Pris, NO, Komins, InvoiceOK, Neurčeno and Spis. Data-box folder code and its tests need these types wherever a folder type is handled as a short value.

GWflctskEnumShort is a set of static readonly instances. Each one wraps a WflctskEnum member cast to short and carries a Description attribute for display. Right now it stops at uzivatelske ("Uživatelská složka"). So code that works with the short wrapper cannot name KP, Pris, NO, Komins, InvoiceOK, Neurceno or Spis. A new test for GWflsssk saving already needs a folder of type KP: it sets typ_slo_upvs to (short)WflctskEnum.KP and expects a second active folder of the same mailbox and type to be refused on typ_slo_upvs. I am assuming those members exist in WflctskEnum; that still needs a check before this compiles.

I am following the existing pattern rather than generating the instances by reflection over WflctskEnum. The other entries are written out by hand, and each needs its own Description. For descriptions I am using the short codes themselves, with "Neurčeno" for Neurceno, because I don't know better display names yet. A test could assert that each new instance holds the same short value as its enum member.